The P/Invoke declaration for RegCreateKeyEx in our common registry interop class types the parent key handle and the returned key handle as 32-bit integers. Registry handles are pointer-sized, so on a 64-bit process the returned handle can be truncated and the predefined root handles can be passed wrongly, leading to failed or misdirected registry operations. The declaration should carry handles at their native width, so that creating or opening a key works correctly on both 32-bit and 64-bit runtimes. Its documentation comments should state the correct parameter types.

Right now RegCreateKeyEx is declared with `int hKey` and `ref int phkResult`. In the Win32 API both are HKEY values, which are pointer-sized. In a 32-bit process an int happens to match. In a 64-bit process the marshaller passes only 4 bytes for hKey. For phkResult the native side writes 8 bytes into a 4-byte managed location, so the handle we get back is at best truncated. The predefined roots such as HKEY_LOCAL_MACHINE are sign-extended values like 0x80000002, and passing them as int does not give the native code the proper 64-bit handle. The fix is to change both parameters to System.IntPtr. The other pointer-ish parameters in this declaration (lpClass, lpSecurityAttributes) already use IntPtr.

I could switch to SafeRegistryHandle or some other SafeHandle type. That would change ownership semantics and how callers close handles. For this declaration I want the smallest change that fixes the width. lpdwDisposition is a DWORD, so it stays int, and the other int parameters (Reserved, dwOptions, samDesired) are DWORD-sized and stay as they are. I'm also updating the XML doc comments for hKey and phkResult so they no longer say "int".

Changing the signature breaks every caller that passes an int root constant or an int variable for the result. Those call sites, and any root-key constants declared as int, still need a look and must produce IntPtr values with correct sign extension. Other declarations in this class, such as RegDeleteKey, probably have the same int-handle problem and need a look too. A test should run under a 64-bit process: create a key under HKEY_CURRENT_USER, check the return code and disposition, use the returned handle for a follow-up call, close it, and clean up.